Cover meshes built from the character's skinned renderers (the body cover, cover pieces and cover leg pieces) can come out at the wrong size when the source renderer sits under a scaled transform, such as a resized fairy. The baked covers should match the size of what they cover.

Today the three cover paths build a fresh Mesh and call SafeBake with allowFast set to true, plus a label ("cover body", "cover piece", "cover leg piece"). If the bake fails, they destroy the mesh and skip it. The name allowFast is unclear. It reads as a performance switch, not as control over how the renderer's transform scale is treated. So these callers have no explicit way to ask for a snapshot that includes scale. That is probably why covers drift in size on scaled characters. I want SafeBake's flag to mean useScale, matching Unity's BakeMesh(mesh, useScale) overload, and I want every cover caller to pass useScale: true. The other option is to rescale vertices by hand after baking. That duplicates what the engine already does and is easy to get wrong with non-uniform or nested scale.

SafeBake's own definition has to change to match, and so does any other caller, probably in other files. Those callers need checking so none of them quietly changes behaviour. Code that later applies the renderer's transform matrix to these baked vertices also needs a look, so scale is not applied twice. A test should bake a cover from a renderer with a non-unit scale and check that its bounds match the renderer's rendered bounds.